The view-discipline enum on SViewPoint is being renamed to the full discipline names: Architectural, Mechanical and Coordination take the place of Arch, HVAC and All. This info tool still refers to the old members, so it no longer builds. It needs to build again and keep printing the same "None", "All" or per-discipline text for a viewpoint.

The discipline formatter compares eDisipline against SViewPoint.ViewDiscipline.None, then against All for the exact match that prints "All", then masks with All to decide whether to list individual flags through AddText. The Arch and HVAC members it names are going away in the enum rename, and Coordination now plays the combined role All used to. I plan to switch the references to Coordination, Architectural and Mechanical and leave the surrounding logic alone.

I will keep the "All" literal, because that output string is what users of the tool see, and changing it is not part of this task. What I still have to check is that Coordination really is the union of all five discipline bits, as All probably was. If it is a separate flag instead, the equality and mask tests would change meaning, and every mixed value would print as empty. A test should pin down None, the full mask, a single flag and a mixed combination. Other callers of the renamed members probably need the same update, so I should search the rest of the project for them.